The tile-grid cell's constructor parameters have names that say the wrong thing. The slot that holds each tile's depth is called a "boundary bias", and it is misspelled. The shape key and the tile's width and height have vague or mismatched names. Because of this, every generator (herringbone, grid, running bond, random-depth, triangle, hexagon) reads as if it passes a bias when it really passes a depth or zero. The arguments should carry names that match what they are, so the layout code is easy to read and depth values are not misread later.

Every tile layout generator in this file ends by building a TileGridCell. Most pass u, v, the shape string, the width and the height by position. They then pass a named argument boundryBias, which is 0 for the flat patterns and cellD for the modes that pick a random depth between depthMin and depthMax. The rotated herringbone path is the exception. It names all of its arguments: layoutType picks "Rectangle_M45" or "Rectangle_45", w and h swap Width and Height when the cell is vertical, and boundryBias is 0.0.

The problem is only naming, but it is misleading. One generator even needs a comment to explain that "the depth is passed in the boundryBias slot". The name is misspelled and points to something the value is not. layoutType, shapeKey, w and h all describe the same few things under different names, depending on which generator you read. In the grid generator, the local variable is already called shapeKey while the parameter is layoutType. I want the constructor's parameter names to say what is actually stored: a shape key, a tile width, a tile height and a tile depth.

I could add a separate depth parameter and leave boundryBias in place, but that gives two slots for one value and leaves callers unsure which one to fill. I could also keep the names and lean on comments, but the comment already exists and the confusion is still there. Renaming the constructor parameters is the cleanest fix. C# named arguments are checked at compile time, so every call site that uses the old names stops compiling until it is updated. Call sites that pass arguments by position are not affected. The values, their order and the cell geometry stay exactly as they are. Only the labels change.

In this file that means the herringbone projection, which renames all four named arguments, plus the seven other places that pass boundryBias. These are the plain grid, the two running-bond style row generators, the placed-bounds generator, the recursive split helper, the triangle lattice and the hexagon columns. The constructor itself and anything that reads the stored value by its old name probably live elsewhere and need a look. A property or field still called something like boundryBias would bring the confusion straight back for whoever consumes the cells.

The edge cases are small but still count. In the herringbone case the width and height swap for vertical cells has to survive the rename unchanged, so tileWidth gets Height and tileHeight gets Width when c.Vertical is true. The depth value in the random-depth modes has to keep flowing from cellD into the same slot, including in the recursive splitter, where the width and height are right - left and top - bottom. The flat modes have to keep passing zero.

A test should build cells from each generator and check the result. Flat patterns (grid, triangle, hexagon, herringbone) should give a depth of zero. Random-depth modes should give depths inside [depthMin, depthMax]. Herringbone vertical cells should come out as "Rectangle_M45" with width and height swapped compared with the horizontal ones. If the project compiles and these values match what they were before the rename, the change is purely cosmetic, as intended.